In the image picker, cancelling the crop dialog after an earlier crop leaves a stale result behind: the previous result is disposed, yet asking the picker for its result still finds one and hands back data from a disposed object. Changing the image URL parameter has the same effect. After a cancel, or after a new image URL arrives, the picker should report no result.

Right now, when the crop dialog is about to open, `_cropperDialogResult?.Dispose()` is called but the field keeps its reference. If the user cancels, nothing overwrites it. `GetPickerResult` only checks `_cropperDialogResult == null`, so it goes on to build a result from a disposed object. The existing comments even admit this ("leaves the previous result in place", "pointing at a disposed object"). The `ImageUrl` branch in the parameter handling disposes the field the same way without clearing it, so a new URL leaves the same dangling reference.

The simplest fix is to set the field to null right after each dispose. Then the existing null check in `GetPickerResult` covers both cases, and I don't need a disposed flag or a wrapper that tracks its own state. I'll also update both comments so they say that a cancelled dialog leaves no result. The component's own `Dispose` probably disposes the field too, and I should check whether it needs the same clearing. A test should confirm a crop, then open the dialog again and cancel it, and expect `GetPickerResult` to return null. It should also check that changing `ImageUrl` after a crop makes it return null.